For MET devices, the navigation area, the trend, the measured-value page and the diagnosis page sometimes show the generic item lists instead of the MET-specific ones. This happens when they are looked up by name or reached through a reference of the base library type. Whichever way these four lists are requested, the device family's own version should always answer, so that MET users see the measured and diagnostic values meant for their device.

Today this class declares MeasValueList, MeasValueTrendList, MeasValuePageList and DiagValuePageList as plain public methods with the same signature as members further up the hierarchy, so they hide those members rather than override them. Any call compiled against the base type binds to the base implementation. Lookup by name is unreliable too: GetMethods with Public | Instance probably returns both the hiding and the hidden method, in no guaranteed order. The first-match loop in InvokeFunction can then invoke the generic list for a MET device.

I could rely only on reordering InvokeFunction so it walks from the most derived type down, and that is worth doing as well. But it does nothing for ordinary calls through a base-typed reference, and adding `new` would only silence the warning. Marking the four methods `override` makes dispatch virtual everywhere, and reflection then sees a single method per name. For this to compile, the base declarations must be virtual or abstract with exactly this signature and the MvItemInfoList return type, so they still need a look. The DtmFunction and UsedVariables attributes stay on the overriding methods, which is where reflection reads them for this type. MeasValueTrendList keeps delegating to MeasValueList, which now dispatches virtually, so a deeper subclass that overrides MeasValueList also changes the trend.

A test should request each of the four lists on a MET instance in two ways: through InvokeFunction by name and through a base-typed reference. Both must return the MET-specific lists. It should also check that the trend list still matches the navigation list.